The remote maintenance screen's tree has no test for the branch that lists sites already uploaded to the server. When the client runs in network mode, expanding that branch should show each site the server holds, and expanding a site should show its project categories. If the server stops answering while a site is being expanded, the user should see the screen's own warning about getting a null table for the project categories. The tree should then carry on with that site left empty, not crash. This behaviour is easy to break when the remote call path changes, so it needs to be pinned down.

The existing tests in this class already log into a local server through `UseLocalServer` and `Agent.LoginRemoteServer`. They check the closing messages a screen raises through `ReportTests.ClosingMessages`. None of them exercise the tree behind the remote maintenance business form (`7FF870F0-6C8B-4d72-99BB-6077170D65A9`) in network mode, where `ISLocalService` is false and every call goes through the server. That is the path users on remote clients hit. I want it covered from seeding data through to a failed server.

To get predictable content, I seed the server directly with `CallRemoteService` and `ExcuteCommand`. I add a site row in `SYS_USERSITE` (S9, "九号站") and a project category in `BIZ_CDS_PRJSORT` tied to that site ("桥梁工程"). Then I switch to network mode, show the screen and pull `MainTree` out by reflection. The uploaded-sites branch is probably the second child of the root, `Nodes[0].Nodes[1]`; that position needs checking against the screen. Rather than simulating mouse input, I call `tree_NodeMouseClick` on a `DistanceTreeClass` with a left-click event, the same way the screen's tree dispatches it. That keeps the test off UI timing while still running the real expansion code.

The failure case matters as much as the happy path. After the category loads, I point `NetworkStartPath` at a port nobody listens on, clear the site's children and click again. The expected outcome is exactly one message, "向工程类别中添加Sheet时获取表为null", and the site node stays empty. This asserts that the code reports its own message instead of letting a transport exception escape, and that it does not leave stale or partial nodes behind.

Because the test changes shared client login state (`NetworkStartPath`, `ISLocalService`), the cleanup has to run even when an assertion fails. So the body sits in a try/finally that calls `UseLocalServer()` again, and later tests start from a known server setup. The screen is closed at the end of the try block.